Two lobby-to-match problems need fixing and covering with tests. If the connection is down when a player taps To Battle, the versus screen stays open and the button does nothing until the game restarts. When the weapon-choice timer runs out, the automatic pick can land on a weapon the player has not launched. The versus screen should close on a failed connection so the button works again once the network returns. The timeout pick should only choose launched items.

Today `BattleScreen.ConnectToRoom` waits every frame until `PhotonNetwork.room` is non-null and nothing else ends that wait. Offline, it never ends, `_connectingToRoom` stays set, and the versus dialog never closes. I plan to stop the loop as soon as `PhotonNetwork.connected` is false, clear the flag and dispatch a close for `ViewName.VersusScreen`. The test turns the network off, taps `BattleScreen/ToBattle` and waits a second, then checks that "VersusScreen" is gone from the screen dump. It then turns the network back on, taps again and expects the scene to be `SceneIDType.GAME_LEVEL`. That second part proves the flag was really cleared, not just that the dialog was hidden.

In `TankChooseScreen` the timeout draws an index over the whole `_itemsList` and calls `OnButtonClick` directly, so a disabled item is picked as readily as an enabled one. I will draw only from the items whose `_button` is enabled. The existing result test only asserts that `ITUC` is one of 101, 201 or 301, so it cannot catch this bug. I will set the player's "TC" property to 1, which per the test's intent launches only 101. I also seed `URandom.core`'s private `_random` through reflection with a seed that would choose the last of three, then assert exactly 101. With only the "TC" property, a correct-looking result could still be luck. With both, the old code fails for certain. If no item is launched, the filtered list is empty, and I still need to check how `Range(0, 0)` and the indexing behave in that case.